The connector that relays SA packets between the terminal and the output hosts misbehaves in several places. When no output clients are configured, it crashes with a null reference while forwarding file data or reading a reply. A short read from a host leaves trailing zero bytes in the reply. The error trace itself can throw when the remote endpoint is unavailable. The second GUI round-trip is built from the wrong packets, so it uses stale data. The relay should tolerate all of these and pass on correct data.

Today, the file-data branch checks only that `binRemData` is non-null and then loops over `tcpClients`. The else branch loops over `tcpClients` directly. If the client list is null, both loops throw. In the read loop, I allocate `lengthR` with `len` bytes and call `item.Read`, but I ignore the count it returns. A partial read therefore hands on a buffer padded with zeros. The catch block logs `item.Client.Client.RemoteEndPoint.ToString()`, and that call can throw on a disconnected socket. The exception then escapes the handler that was meant to contain it.

For the file branch, I add `tcpClients != null` to the existing condition, so `blSuccess` stays false when there is nowhere to send. In the read loop, I iterate over `tcpClients ?? new List<OutputClient>()`, so a null list means no iterations. I keep the read count and shrink `lengthR` with `Array.Resize` when the count is smaller than the buffer. Looping until the buffer is full would also work, but I don't know the framing semantics here. Returning exactly the bytes received is the minimal correct fix. For logging, I add a small static helper, `GetRemoteName`, that swallows any exception and returns an empty string. That keeps the trace line from turning a handled error into an unhandled one.

The second GUI exchange is also wrong. It currently fills `req2` from `sa` and then fills `reqSa2` from `req2`, so the GUI output `resp2` is never used. It should fill `req2` from `daResp`, the host response, and build `reqSa2` from `resp2`. I still need to check that `daResp` is in scope and has the expected type at that point. Tests should cover a null client list in both branches, a short read whose result has the right length, a throwing endpoint in the catch path, and that `reqSa2` carries the fields of `resp2`.